The track editor converts obstacle area numbers into a Theme enum value before passing them to the track. The track's obstacle activation is meant to take the plain area number, so the editor should pass the index as it is. That keeps the editor building and consistent with the rest of the track code.

The editor calls `ActivateObstacles` in two places, and both cast the index to `Theme.ObstacleArea`. One is the method that clears `ObstacleData[index]` to `Theme.ObstacleTypes.None` and reapplies it. The other is `AddObstacles`, which stores the array in `ObstacleData[obstacleArea]` and forwards it. The editor already keys its data by plain int, and other files now use `using static Theme`, so `Theme` is treated as a class with nested types. That suggests the area is now meant to travel as an int, though I still need to check the final signature in `TrackHandler`.

I could keep the cast and add an overload on the track, but that would keep two ways of naming the same area. Passing the int directly is simpler. The cast never checked the range, so out-of-range indices behave as they did before. A test should check two things: resetting an area passes an all-None array with the same index, and `AddObstacles` stores the array and forwards both the array and the index unchanged.